When the services list in the hospitalization editor is empty, changing the service text, or the other handler that reads the current service row, throws a null reference error. Both should cope with having no current service: no crash, and the tariff left as it is.

Both handlers take servicesBindingSource.Current, cast it to DataRowView, and then read drv.Row as a ServicesRow. On an empty list Current is null, so drv.Row throws. The comment in dataEditorService_TextChanged even admits the handler assumes a row exists. In the first handler, servicesLoaded is set to false before the lookup. I add an early return when drv is null, so that flag stays reset and nothing else in that method runs. In the text-changed handler I only guard the tariff assignment and not the whole method, because CheckPerformers() should still run whatever the service row is.

I replace the outdated comment with one that says the tariff is left unchanged when there is no row. A test should bind an empty services source and fire both events. It should check that no exception is thrown, that dataEditorPatientTariff keeps its earlier value, and that CheckPerformers still runs in the text-changed case. A second test with a real row should check that TARIFF is still copied into the tariff field.